The repair tutorial goes wrong once the player has taken the spare part from the bench. Its arrow should then point back at the car. Instead it can keep pointing at a tool bench, so a new player is sent the wrong way at the last step. We want the tutorial to point at the car, then the bin, then the bench, then the car again, and to close once the car is repaired. We also want an end-to-end test in the tutorial tests that covers this flow, built on the existing repair test world.

Right now the repair tutorial's UpdateCurrentTarget calls GetCarInfo. It targets the car only when the old part must come off first or when FindToolBench finds no bench; otherwise it keeps pointing at a bench. Nothing checks whether the player already holds a part, so after picking up the spare the arrow probably stays on the bench and never leads back to the car. The fix is to add _player.HasATool to that condition. Whatever the bench lookup says, holding a part sends the player to the car.

To prove this I want a test in TutorialTests that reuses the world from RepairTests rather than building a second copy. So player, car, bin, NewWorld, ParkedCar, Bench and WalkTo become internal. The tutorial needs the lane, and the bench ParkedCar creates, before the car is added. For that I'm adding a parking callback, an Action<Lane> that ParkedCar invokes just before lane.TryToAddCar. The test sets up RepairTutoSequence there, with the zone indexes, the bench and the bin. Using a hook keeps the existing repair tests as they are: when parking is null the call does nothing.

The test should pin down each target in turn. It checks the car first, and that the player can still move. After walking to the car zone the arrow should be on the bin, then the bench after walking to the bin, then the car again after visiting the bench. Walking back to the car should finish the repair, after which IsCarFinished is true. The tutorial object must be inactive at the end, and EngineLoop must report no exceptions.